Replaying a recorded "new document" action should create the document exactly as the toolbar action does, with the recorded device type on the new document. Today the replay path repeats the setup on its own copy of the steps, so the two can drift apart.

Today the replay switch handles "newDocumentTSB_Click" with its own copy of the work. It parses a DeviceType from HandleParameter(null), calls setDeviceType, calls HandleNewSheet, and then sets KMDCreate.Doc.docRefs.DeviceType. The interactive handler does the same steps separately and also records the parameter. Any later change to one copy, such as the ordering that puts the device type after HandleNewSheet, has to be repeated in the other. I am moving the steps into one public HandleNewDocument(DeviceType) on the app form, including the parameter recording. The click handler and the replay case then both call it, and replay reads the value with PlayParameter().

HandleNewDocument now calls RecordParameter even during replay. I still need to check that this is harmless, or a no-op, outside a recording. A test should replay a recorded new-document action and confirm that docRefs.DeviceType equals the recorded type. It should also confirm that the page count matches the interactive path.